Several test classes each carry their own copy of the "restart the app on this device and go from the title to the main menu" sequence. The copies wait differently and wait for different log lines, and HomeTests even posts to the server itself. The shared test runner should offer restarting and going from the title to the menu as reusable steps. It should also support returning players who have not yet read today's horoscope. The goal is for these tests to stop drifting apart.

Right now the last part of Relaunch already does a fresh start: it clears UserData and boots the Player. Returning then runs its own copy of the title-to-menu walk, which waits 8, sends BtnStart to TitleManager, waits for "Call Menu MenuHome" within 20 and waits 1 more. StageSelectTests, DebugTests, FriendTests and HomeTests each repeat some variant of this. The variants differ: FriendTests waits for the MainMenu scene awake, DebugTests just waits 10 seconds, and HomeTests waits for "Start UIC". HomeTests also cannot use Returning, because Returning always marks the horoscope as read and so always lands on MenuHome.

I'll move the clear-and-boot tail of Relaunch into a public Restart that returns the run, so callers can chain it after a pause or after server-side edits. I'll also add ToMenu with a menu name that defaults to MenuHome. It waits for "Call Menu " plus that name, which is stricter than a fixed wait and names the menu we expect. An unread horoscope opens on OtherZodiacPanel, so Returning takes a horoscopeRead flag that defaults to true. When the flag is false, Returning skips horoscope_update and waits on that panel instead. The callers in the other test classes switch to these helpers, and HomeTests drops its own HTTP Post. The tests should pin down two things: a restart after a pause keeps the saved token and resumes the account on MainMenu, and a returning player with an unread horoscope lands on OtherZodiacPanel.